When the real-time graph window is resized under Mono, the sampling-rate and next/last-sample labels under the time boxes stay where they were. They drift out of line with the row above or overlap it. They should follow that row on every resize.

Locate_Down_param places LbLWgtSamplingRate 5 px below TxtMinTime. LbLNextSample, LbLLast_sample and LbLLast_sampleValue then chain off that label's Top. TxtMinTime is hidden, and Mono does not move a hidden control when the form resizes, so its Top goes stale. Everything placed from it stays behind. TxtMaxTime sits in the same row and is visible, so it moves correctly. Anchoring on TxtMaxTime.Top + TxtMaxTime.Height fixes the whole chain with one change. The other option is to move TxtMinTime by hand or stop hiding it, which would be a workaround for a control nobody sees. This assumes both boxes share Top and Height, so I'll note that in a comment.

While I'm here, the comment in BtnCopyLogFile_Click is stale. It says the button stays disabled, but the main window now probably copies the log when CopyLogFileCounter rises and then re-enables the button. A test should resize the graph and check that LbLWgtSamplingRate.Top equals TxtMaxTime's bottom plus 5, with LbLNextSample following it.